A view whose screen was cleared when its views were put back, such as a recorder's after a backup clip, cannot be told apart from a view that is not started, not connected or of unknown resolution. That erased state needs its own identity until the next frame arrives.

Right now ERASED is just another alias of VIDEO_RESOLUTION_NONE, alongside VIDEO_RESOLUTION_UNKNOWN, NOT_STARTED and NOT_CONNECTED. Any comparison or switch over the resolution sees all of them as the same value. So code that draws or reports a view cannot treat a cleared recorder view differently from one that never had video. A C# switch also cannot carry a separate ERASED case next to NOT_STARTED, because the labels would be duplicates. I am making ERASED a real member among the special states, right after NO_VIDEO. It takes the next implicit value there, before VDR_ANY = 254. I am documenting it as lasting only until the view's next frame. I could track this with a separate flag on the view instead. But the enum already carries view states like NO_VIDEO, so putting it there keeps one source of truth.

I still need to confirm that NO_VIDEO + 1 stays below 254 and clashes with nothing. Every place that assigns ERASED and relies on it equalling VIDEO_RESOLUTION_NONE probably needs review, including equality checks, "nothing drawn" tests and any stored or serialized values. A test should pin down that ERASED differs from VIDEO_RESOLUTION_NONE and lies below VDR_ANY. It should also check that an erased view returns to a normal resolution once a frame arrives.